The card decompose popup treats a grade with no decompose record yet as if the daily limit were used up. A player who has not decomposed anything today sees the limit message, a disabled decompose button and a wait timer, even though they have every daily use left. The decompose button can also stay disabled from an earlier state when there is only one use or one card left. The wait for the daily reset also keeps checking stale data, so it may never notice the reset. No record should mean no uses spent today.

In the setup method, both `if` checks of the remaining daily uses begin with `decomposeData == null ||`, and the cap begins with `decomposeData == null ? 0 :`. A missing record therefore counts as zero remaining. It disables the slider and the +/- buttons, disables `btnDecompose`, shows `disableDecompose` and starts the refresh coroutine. The cap `canDecomposeCardCount` is set to 0 when the data is null, and `UpdateUI_Slider` shows `CARD_DECOMPOSE_LIMIT` for the same reason. The data is most likely null only because the player has not decomposed that grade yet today, so the correct reading is that no uses are spent and `DAY_LIMIT` uses remain.

I compute `remainCount` once in setup as `DAY_LIMIT` minus the count, with null counting as 0, and use it for the slider-disable branch, the limit branch and the cap. `UpdateUI_Slider` is a separate method and cannot see that local. I could promote it to a field, but it would go stale whenever `decomposeData` changes, so I repeat the null-as-zero expression inline there. Inside the branch where the slider is disabled (remaining ≤ 1 or cards ≤ 1), the code disables the decompose button when remaining ≤ 0 but never re-enables it otherwise. If the popup is reused after being at the limit, the button stays disabled. I add an else that sets `btnDecompose` back to enabled and Normal and hides `disableDecompose`.

`CheckUpdateImpl` loops while the cached `decomposeData` shows no remaining uses. Nothing in that loop refreshes the field, so unless other code replaces it, the loop probably never ends after the reset. I re-read `MainSystem.user.GetDecomposeData(cardItem.Grade)` into `decomposeData` on each check, with null counting as zero used, so the loop ends once the reset happens. What runs after the loop to refresh the UI still needs a look, to make sure it uses the new data.

For edge cases: with null data, `DAY_LIMIT` 10 and 5 cards owned, the cap should be 5, the slider should be active and the button enabled. With exactly one use left, or only one card, the slider stays locked but decomposing still works. When the count equals the limit, the button is disabled, the limit label shows and the coroutine starts. Tests should cover these cases. They should also cover reopening the popup after a limit state with uses available, checking that the button comes back enabled. Finally, the coroutine should exit once the data for that grade is reset or removed.